The link-collection and link-geometry editing code in the containers class reads each selected path segment's network link through an explicit getter-method call. That is awkward and out of step with how C# callers normally read a property. Both places should read the object instance through ordinary property syntax, so the code reads naturally and matches the rest of the codebase.

Right now StartMultiLinkCollection and EditLinkGeometry filter the project's selection (this.Project.O().A()) down to items whose IPathSegment object instance is a NetworkLink. Each one calls get_ObjectInstance() directly, once in the Where and again in the Select. Calling the accessor method by name is unusual for C# consumers. It probably only works because of how IPathSegment is declared, and it breaks the usual property idiom. I want both call sites to use ObjectInstance as a plain property. The null-conditional cast and the is/as checks stay exactly as they are, so a non-segment item still gives null and is filtered out.

This only works if IPathSegment exposes ObjectInstance as a property that C# can see. That interface declaration probably needs a change too, and any other callers still using get_ObjectInstance() should be found and switched. Behaviour shouldn't change. A test should confirm that a selection mixing non-segments, non-link segments and NetworkLink segments still yields only the links, and that the "nothing to do" early return still fires when none are selected.